The client code still lives under the old `Almedor` root namespace, while the product and its assemblies are now `Cubic`. The option quotation window and its sibling components should sit under `Cubic.*`, so that names, references and pack resource URIs all agree and the solution builds cleanly.

This file declares `Almedor.OptionQuotationWindow` and imports `Almedor.Wizard`, `Almedor.QuotationComponents`, `Almedor.Quotation`, `Almedor.CommonComponents` and `Almedor.Quotation.CommonUIComponents`. The sibling namespaces are moving to `Cubic.*` at the same time. Once they move, these usings no longer resolve, so this file has to move with them. The only change needed here is to swap the root segment and keep the rest of each path. The `QuadeRia.Common` and `System.*` imports are a separate library and stay as they are. I am doing a straight one-to-one rename rather than adding aliases or shims for the old names, because keeping two roots would only prolong the mismatch.

Other places that need a look include fully qualified type references such as `Cubic.Quotation.SymbolBase`. The `/Cubic.QuotationComponents;component/...` resource URIs in generated code need the same check, along with XAML `x:Class` and `clr-namespace` declarations and the assembly names in project files. If a resource URI is missed, it fails at runtime when the resource does not load, not at compile time, whereas a missed fully qualified type reference fails at compile time. A useful check is a clean build, then opening the option quotation window to confirm its XAML and resources load, plus a search that finds no remaining `Almedor` references.